TownMng's per-monster dictionary of two unlock flags is called `SlotStates`. It has nothing to do with slots, so every reader of save, achievement, purchase and test code has to guess what it holds. Give it a name that says what it tracks, and keep save/load behaviour unchanged.

In SaveManager the save path copies `TownMng.Instance.SlotStates` into `saveData.monsterCanBeUnlockDict`. The load path assigns it back after spawning items and before restoring `monsterUnlockDataList`. Elsewhere, each entry keyed by monster id is a list of two bools, and callers read index 0 as "unlocked" and index 1 as "unlock condition met". The name `SlotStates` hides that meaning. I'll rename the property on TownMng to `MonsterUnlockStates`.

I'm leaving the serialized field `monsterCanBeUnlockDict` alone. Renaming it would probably break existing save files, and that field name already describes the data. Every other reference has to move with the rename: SteamAchievementMng's count, BarMonsterPurchase, GameDataMng setup, TownMng's own slot counters, and the test assertions. Anything missed will fail to compile, so the compiler covers completeness. The existing purchase test should keep passing with the same expected flag values. A save/load round trip should still restore the same dictionary.